When a Lyoko warrior is XANA-bombed during the return to the past, they get teleported outside the factory and their profile is marked as bombed. They are never counted toward the anti-remanence tally, so whatever depends on that count acts as if nobody was bombed. Bombed warriors should be counted.

In both places where a warrior is bombed, the code calls RandomTeleport_OutsideFactory and xanaBombedProfile_SimpleMode_setter and then does numberOfCurrentLGToAntiRemanence += 0. That statement does nothing, so the counter never moves in these branches. The first site then hits continue, and the second is the if-branch whose else is RealTeleport_LocOrBuffer(LocationProperty.correctLocation). The intent is clearly to count each bombed warrior, so the fix is to increment by one at both sites. That keeps the existing structure and gives one count per affected warrior.

I'm changing only these two statements. The logic that reads the counter afterwards still needs a look to confirm that a nonzero value now triggers the expected anti-remanence behaviour. A test should bomb two warriors through these paths and check that the counter equals two. It should also check that a warrior sent to the correct location leaves the counter unchanged.